Showing a date-type option whose stored value is not a date (for example an empty string) breaks the options screen today. It should be shown without error, with the date picker keeping the date it already displays instead of taking a bogus one.

At present SetOptionControl for a label and a DateTimePicker sets the label text to the option's DisplayName. It then assigns option.GetValueDateTime() straight to dtp.Value. When the stored text is not a date, that call gives DateTime.MinValue. That is below the picker's MinDate, and WinForms rejects a Value outside MinDate..MaxDate, so filling the control fails. I could change GetValueDateTime to return something else, but other callers may rely on MinValue meaning "no date". So I'll guard at the assignment: only set dtp.Value when the date is at or above dtp.MinDate, and otherwise leave the picker alone. The comment there should say why.

A value above MaxDate isn't a concern for unparsable text, so I check only the lower bound. The test builds an ApplicationOptions entry, AppOption.Database with OtString and an empty value. It notes the picker's current Value, calls SetOptionControl with a new Label, and asserts the Value is unchanged.